This file still imports a `TBE.Parameters` namespace and sets up a `Utils` alias for `MIVEFEN.Utils.Utils`. These old imports get in the way of the ongoing namespace cleanup across the project. They can make `Utils` and `Parameters` ambiguous or stop them resolving. The file should compile cleanly with only the namespaces it actually needs, and the recovery-staking check should behave exactly as it does now.

Right now the file imports `TBE.Parameters` and aliases `Utils` to `MIVEFEN.Utils.Utils`. The recovery-plan check calls `Utils.IsRecoveryStakingPlan` twice and sets `AwaitingResult` and `ActiveBetMarket` when the condition holds. With `MIVEFEN.Utils` also imported, a bare `Parameters` or `Utils` may clash with namespace or type names. Likely culprits are the `TBE.Parameters` namespace set against the `Parameters` member, and `MIVEFEN.Utils` the namespace set against the `Utils` class. Other files in this cleanup are dropping the same stale imports.

I'll remove the `TBE.Parameters` import and the `Utils` alias. In the two call sites I'll write the full name, `MIVEFEN.Utils.Utils.IsRecoveryStakingPlan`, rather than keep an alias. That avoids the ambiguity outright, and I've already applied the full name in another file. The condition's logic and its arguments stay identical. I still need to check that nothing else in the file relied on the alias or on `TBE.Parameters` types. A build is the main check. A test could confirm that recovery plans, and non-recovery plans with `NRAwaitResult` set, still set `AwaitingResult`.